Several test classes in the PersonalTax test project each carry their own private copy of a reflection helper that reads a form's or control's field. The copies differ slightly: some skip public fields, and some are generic while others are not. I want one shared helper that every test class uses, so they all behave the same and new tests don't copy it again.

StandInJobsTests has its own static Field(object, string). It reads an instance field by reflection with NonPublic and Public binding flags and returns it as object. ReturnWindowTests has the same helper but without Public. ReturnSectionTests and DatabaseJobsTests each have a generic Field<T>. I'm moving both shapes into the Dialogs test helper class as public statics. They will search Instance, NonPublic and Public, and the generic one will just cast the result of the object one. Each test file then imports Dialogs with a using static directive and drops its local copy. That way the call sites stay the same and I don't need to qualify every Field call.

One edge case is ReturnWindowTests, which will now also see public fields. A field name that didn't resolve before could now resolve. That seems harmless, but the existing tests should be rerun to confirm.

AllControls is duplicated in the same way. I'm making the copy in MainProgramTests internal and having ReturnSectionTests import it with a second using static. If a local helper is left with the same name as an imported one, the local one takes precedence, so every copy has to go. No new test is needed; the existing suites passing shows the shared helpers behave the same.